When a customer has more than one address, the address listing from the shared repository should show each address with the job title recorded on that address. Today a job title set on one secondary address may not come back on that address, or may spill onto others. Users editing job titles per address need the listing to show them accurately.

GetAllAddressListingForCustomer builds a listing with a PrimaryAddress and a list of SecondaryAddresses. I think the JobTitle on each listed item is probably filled from a customer-level value or from the wrong address detail, not from the CustomerAddressDetail that matches that item's CusAddressID. I still need to check how the mapping joins address records to their details. The fix belongs there: key each JobTitle to its own address, not to the first or primary one.

I'll pin this down with a test on customer 000000000078. It loads CustomerAddressDetails through the API collection, sets JobTitle to "Treasurer" on address 72 only, saves, and then calls the listing. The primary address may or may not be address 72, so the test joins the primary and the secondaries into one list before looking up by CusAddressID. It asserts two things about the listing: address 72 reads "Treasurer", and address 1 does not. That second check guards against one value being copied to every address.